The skinned controls and UI-updating helpers that the app uses now live under the NorvoFen.ExtendedControls.Core namespace, not the old SolsaRel one. This article-attribute-values user control in NorvoFen.Main.Shop still imports the SolsaRel namespaces, so it no longer resolves its combo box, label, memo, spin, text edit and user-control types. It needs to build against the renamed library with no change in behavior.

This file pulls in seven SolsaRel namespaces: General.UIUpdating, plus Skinning.CustomComboBoxEdit, CustomLabelEdit, CustomMemoEdit, CustomSpinEdit, CustomTextEdit.Normal and CustomUserControl. The same control library is being moved under the NorvoFen.ExtendedControls.Core root. The sub-namespace layout stays the same, so each import maps straight across. A global alias or a shim namespace would hide the old name, but other forms are already being converted by plain substitution, so I'll keep this file consistent with them. That means rewriting each using directive to its new prefix and leaving the NorvoFen.RuntimeBusinessLogic.Shop imports and the rest of the file untouched.

The edge case is fully qualified names written inline. The search form carries qualified SolsaRel type names in its field declarations, its base class and its DoUpdateUI override. Designer-generated partials for this control probably do the same, so I still need to check this control's designer file and resx for SolsaRel references. There's no logic here to test. A clean build of the project, plus the designer opening the control, is the check that matters.